When the PTT device's serial link fails to connect or is still connecting, it never gets closed. A new attempt creates another socket while the old one stays open with its handlers attached. The pending connect can hold the link open. Reconnecting after an out-of-range failure or a dropped link should start cleanly.

Two places leave a stale socket behind. When `isAlreadyConnected` is false, the code creates a new `DroidBluetoothRfcommSocket` over `_pttRfCommSocket` and wires `PTTByteRead` and the other handlers. The earlier socket's handlers are never removed and the socket is never closed. The teardown path is the second place. It only calls `DisconnectFromRfcommSocket` and `Dispose` when `IsRfCommConnected` is true. A socket that is still connecting or has failed keeps its pending connect alive and holds the link. My fix is to call `detachRfCommSocket()` before creating the new socket. Inside the teardown, I also drop the connected check so that every socket is disconnected and disposed.

Disconnecting a socket that never connected must not throw. It stays inside the existing try/catch. The socket class is also changing: a faulted connect task now ends its polling, and a dropped read ends the loop and raises the disconnect. The Disconnected event no longer throws when nobody has subscribed. A test should check that a failed connect ends so the next connect starts, and that a dropped link is reported as disconnected.